When a submit is still running and the user edits more rows, those edits are lost. MainPage submits each row as its edit ends, so the next rows are often edited before the previous submit returns. When that submit completes, the later edits appear saved, yet they never reach the database. Also, calling submit again while a new customer's insert is still in flight sends the insert a second time, and the duplicate key fails. Submits that overlap should each succeed, and every edit should be saved exactly once.

Today SubmitChanges builds a change set and sends it. Its completion is posted back to the captured SynchronizationContext. From the symptoms, the completion probably accepts changes too broadly. After it, edits made while the call was running look Unmodified even though the server never got them. That covers both a property changed on an entity that was in the change set (CHOPS getting a ContactTitle after its ContactName went out) and an entity that was not in it at all (ALFKI). Separately, a second SubmitChanges issued before the first completes still sees the new customer as Added, so it sends that insert again.

I need to check how SubmitChanges and its completion handle entity state. The plan is to make the completion accept only what the in-flight operation carried. An entity edited again after it went out must stay Modified, with the new values still pending. Entities that were not in the change set must be left alone. For overlapping submits, the second one must not resend rows already in flight. It can either wait for the first or leave those rows out and take up whatever changed since. Throwing when a submit is in progress would be simpler and is what the API shape invites. But MainPage submits per edited row, so a throw would break ordinary use. Each overlapping call should instead end with its callback run and no error.

Edge cases: a property edited back to its original value while the submit runs. An entity in flight as Added that is edited again before completion; it must become Modified, not Added, so the next submit updates rather than inserts. A failed first submit must not leave the second believing the rows were saved. I want to keep completion callbacks flowing through the synchronization context as today. MainPage may need a look in case it assumes a submit is never already pending.

Tests need deterministic control over when completion runs, since on a UI thread it only runs when the dispatcher reaches it. A small SynchronizationContext that queues posted callbacks, with a way to run the next one, gives that control. The first test edits CHOPS and submits. It then edits ALFKI and CHOPS again, and only then runs the completion. It asserts both entities are still Modified. A second submit follows, after which ALFKI is Unmodified. A fresh load must show CHOPS with both the new ContactName and ContactTitle, and ALFKI's title saved.

The second test adds a customer and calls SubmitChanges twice before either completes. It runs queued callbacks until both callbacks fire. It asserts the customer ends Unmodified, neither operation has an error, and the row is stored once with the right company name. The callback marks errors as handled, so a duplicate insert surfaces as an assertion failure, not an unhandled exception.